The price list view model has names that don't describe what they do. The handler for the full-sync-by-user finished event is called as if it handled a price-list sync "started" event. The local flag that records whether the first print result has been checked for an over-session shift is named "overlay", which has nothing to do with its purpose. The same flag name shows up in the statistics print loop. Please rename these so they match the event and the check they represent. Behaviour must not change. This is purely so the next reader isn't misled.

In the price list view model, the subscription setup attaches and the teardown detaches a method called SyncPriceListByUserServiceOnSyncStartedByUserFinished on _fullSynchronizationByUserService.FullSyncByUserFinished. That method calls UpdateState and then goes on to handle the operation result. The name mentions a price-list sync service and a "started" event, but it is wired only to the full-sync "finished" event. Anyone scanning the subscription block could easily think it is paired with FullSyncByUserStarted, which actually goes to OnUpdateState. I'll rename it OnFullSyncByUserFinished so it sits naturally next to OnUpdateState.

The print loop has a local boolean, overlayWasChecked. It flips on the first iteration so that only the first PrintProductInfo result is compared against PrintCheckResult.OverSession, which triggers the Z-report confirm dialog. The statistics printing loop uses the identical pattern and the same misleading name. "Overlay" is unclear as a word here and doesn't relate to the over-session shift check, so both become overSessionChecked. The comments around both loops already talk about the open-too-long shift, so they need no edits.

A purely mechanical rename is the right scope. It would be tempting to pull the shared first-result-over-session logic into a helper, since the two loops repeat it. That would change structure in two features and mix refactoring with renaming. It could also disturb the early-exit and dialog flow, which differs slightly between them: ConfirmDialogRequested in one, ConfirmRequested in the other. I'm keeping this change behaviour-neutral.

The main edge case is the event pairing. The += in the subscription setup and the -= in the teardown must both use the new method name. If one is missed, the build fails, or the handler is left attached. The handler is a private method, but I'll still search the solution for any other references to the old name, such as reflection or tests. No new tests are needed, because the existing ones covering full-sync-finished state updates and the over-session stop on the first printed product should pass unchanged.